We want the project to offer its own math helpers under the name `Math` in the project namespace, so callers can write things like `ObraNor.Math.GetIntervalIntersection`. Today a lot of code, `Point2D` included, calls `Math.Sqrt`, `Math.Atan2`, `Math.Abs` and `Math.PI` without qualification and expects the framework versions. Once the project's own `Math` exists, those calls would no longer reach the framework. The build must keep compiling, and every existing geometric result must stay exactly the same: lengths, angles and tolerance equality.

In `Point2D`, `Length` returns `Math.Sqrt(_x * _x + _y * _y)`. The first angle property takes `Math.Atan2` and adds `2 * Math.PI` to negative results, which maps them into [0, 2π). The second angle property works through `Math.Abs` thresholds on `Direction` and `Math.Atan` quadrant cases. The tolerance `Equals` uses `Math.Abs` inside `Not (... <= tolerance)`. Each of these relies on `Math` resolving to `System.Math`. When a `Math` is declared in the project's own namespace, VB name lookup will probably find that one first. The calls would then fail to compile, or could bind to something other than the framework.

I could add an import alias per file, or give the project's type another name. Renaming is out, because `ObraNor.Math` is the name callers and the new test use. An alias would add a second spelling for the framework class and still leave bare `Math` ambiguous for the next person who writes it. So I'll write `System.Math` in full at every call site. It is explicit and needs no file-level imports. It also reads the same in every file.

The arithmetic itself stays as it is. The NaN behaviour of the tolerance check still holds, because the `Not (... <= tolerance)` form is kept. The near-zero guards at 0.000001 stay. So do the `phi <= 0` and `phi >= 2 * PI` clamps and the quadrant branches. The same qualification has to go into the other files that use bare `Math`: `VirtualDrawer`, `RegularPoint2Ds`, the two formatter bases and `ExcelBIFF8Writer`. `PrefsBase` calls bare `Max`, probably through a module-level import. That call also gets `System.Math.Max`, so it can't bind to some other `Max`, such as the one in the new `Datas` helper. I still need to search the whole project for any remaining unqualified uses.

A test should call the new helper by its full name. For example, `GetIntervalIntersection(5, 1, 8, 3, i1, i2)` takes bounds in either order, returns 2 and sets i1 to 3 and i2 to 5. That proves the project's `Math` resolves as intended. It would also help to pin the `Point2D` results so any drift shows up. Useful checks are that (0,-1) gives an angle of 1.5π, that the zero vector gives 0 from the `Atan2`-based property, and a simple `Length` value.